The shared component library's database base types now use the SYRELIN names in place of the old RPM names, for example SYRELINClassBD instead of RPMClassBD. This form still declares several local variables with the old base class name, so it no longer builds against the current library and holds up the whole project. The form should compile and behave exactly as before: the eSocial XML import and the blocks that build a table and fill it from a Servidor object should work unchanged. The only difference should be that they refer to the library's current type name.

In this form the base class appears only as the declared type of local variables. The eSocial XML import reads the chosen file into a DataSet and loops over its rows. It declares `eso` as the base class and assigns a new `ESocial(null)` on each row. Three other blocks each declare `obj` as the base class, assign a new `Servidor()`, build a `dtsValidInst` DataTable with fixed column names, and pass `obj` by reference to `Conexao.addCpoClassByTbl`. None of these spots uses anything specific to the old name beyond the type itself.

The cause is the rename of the base type in the component library. The other files moving at the same time show it: `RPMClassBD` becomes `SYRELINClassBD`, `RPMField` becomes `SYRELINField`, `StrRPMField` and `IntRPMField` become their SYRELIN forms, and the nested delegate types such as `OnStateChangeEventHandler` move with the class. Once the old name is gone, every declaration here fails to compile.

I could declare the variables with the concrete types, `ESocial` and `Servidor`, and sidestep the base name, but that doesn't work everywhere. The `ref` argument to `addCpoClassByTbl` probably has to match the parameter's declared type exactly. The other files keep the base type for such variables too. So I keep the base-class declarations and only swap the name to `SYRELINClassBD`. A type alias or a leftover `RPMClassBD` subclass kept for compatibility would only keep the old name alive and hide later breakage. A straight rename is clearer and matches the rest of the project.

The compiler finds every use of the type name, but not text that holds the name. One of the other files compares `GetType().ToString()` against the fully qualified field type name as a string literal, and that literal has to change to `Componentes.SYRELIN.Bases.DoubSYRELINField` by hand. Otherwise the numeric formatting path quietly stops matching. This form has no such string in the places I'm touching, but I still need to search the project for any other literal holding "RPM". I also need to check whether any `using` lines still point at the old library namespaces, and handle event handler signatures with `out` parameters, such as `aposExcluir` elsewhere.

To check the change, the project should build cleanly with no remaining reference to the old names. A manual run should import an eSocial XML file and confirm that the rows are inserted or updated exactly as before. Each of the three `Servidor`-backed blocks should still fill its table through `addCpoClassByTbl` without errors. A test should also pin down that the string-based type check in the field-formatting code still matches a double field after the rename, since the compiler cannot catch that one.